Three screens currently show wrong or empty data. After a company is renamed, the company endpoints still return its old name, or no name at all, even though the new name is saved correctly. After a substitute node is posted in the mapping rules, the returned model does not include the substitute that was just chosen. When an adjustment document item is opened for editing, its item info comes back with zero creditor and debtor amounts. Users need each response to reflect what is actually stored: the company name, the chosen substitute, and the item's amounts.

All three problems come from the AutoMapper profile. The Company-to-CompanyViewModel map currently sets only CurrencyName, taking it from CurrencyType, and leaves Name to convention. But the company name is stored in Company.AliasName. The reverse map, CompanyAddModel to Company, already writes Name into AliasName. So reading a Company back never fills Name from the stored name. I'll add a MapFrom that sets Name from AliasName, matching the reverse map. This does change what FilterBy returns for the active company: it now shows the name it carries in the period ("HLD" in the service test) rather than the other name it showed before ("Holding"). That test expectation needs updating. The company put test should assert that the returned model's "na" is the new name.

The mapping rules have the same kind of mismatch. MappingTemplate stores the substitute as SubstituteNodeId, while MappingRuleViewModel exposes it as SubstituteId. Convention can't link those names, so the substitute is lost. I'll map SubstituteId from SubstituteNodeId explicitly. I'm not adding a separate reverse map here, because the test checks the stored template's fields, and that write path probably already works.

Adjustment items need the same treatment. AdjustmentItem keeps its amounts in Creditor and Debtor, but the edit form's AdjustmentItemModel reads BaseCreditor and BaseDebtor. I'll map those from Creditor and Debtor.

Someone could rename properties on the view models instead, but renaming changes the JSON contract that clients depend on. Doing it in the profile keeps the fix in one place. One thing still needs a look: whether AutoMapper's configuration validation flags any other unmapped members on these pairs. Tests should pin down three things. The posted substitute should return substituteId 32. The item info for a Creditor of 1500 should return creditor "1500" and debtor "0". The renamed company should come back under its new name.